The enum wrapper types here (TRANSACTION_INFORMATION_CLASS, TRANSACTIONMANAGER_INFORMATION_CLASS, RESOURCEMANAGER_INFORMATION_CLASS, ENLISTMENT_INFORMATION_CLASS and KTMOBJECT_TYPE) implement IComparable, but comparing one wrapper with another throws ArgumentException. Only the raw enum value or null is accepted. Sorting a list or array of wrappers therefore fails, and callers have to unwrap each item by hand.

Comparing two wrappers of the same type should work and give the same order as their underlying enum values. Raw enum arguments, null, and unrelated types should behave as they do today. The same should hold for the sibling wrapper types elsewhere in the project.

Each of these wrappers keeps its enum in a `_value` field. Its explicit `IComparable.CompareTo(object)` casts `_value` to `IComparable` and passes the argument straight through. Enum's CompareTo accepts null, which sorts first and returns a positive number, or a boxed value of exactly the same enum type. Anything else throws ArgumentException. A boxed wrapper is a different type, so wrapper-to-wrapper comparison always throws. The doc comments say so openly, and the first one tells callers to unwrap with Value first. That is a workaround, not a contract anyone wants. It also breaks anything generic that sorts a collection of wrappers through the non-generic comparer.

The cause is simply that the argument is never unwrapped. My fix is to check whether `value1` is the same wrapper type. If it is, I cast it and pass its `_value` boxed as object. If not, I pass `value1` through unchanged. Because the code sits inside the wrapper type itself, reading the other instance's private `_value` is allowed. The `(object)` cast keeps both branches of the conditional the same type.

I considered converting both sides to a number, for example through the IConvertible members these types already have, and comparing those. That would widen what is accepted: plain integers and even unrelated enums would start comparing instead of throwing, which is a behaviour change nobody asked for. Adding IComparable<T> is another option. It would help generic sorting, but it leaves the object-based path broken, and that path is what non-generic collections and the existing interface use. Unwrapping only the exact wrapper type leaves every other case where it was.

Edge cases follow from the `is` check. Null fails the check and still reaches the enum, so it keeps returning a positive number. A raw enum value of the right type also fails the check and is handled exactly as before. A plain integer, or a wrapper of a different type, still throws ArgumentException. Only same-wrapper arguments change behaviour, from throwing to a numeric comparison. The doc comments on all five methods need rewording, because they currently describe the throw as intended.

The same pattern recurs across the project: the CALLCONV, SERVICE_LOAD_TYPE and RPC wrappers, MKRREDUCE, and probably others. Each one needs the same change with its own type name in the check, and I should confirm the name matches the enclosing wrapper every time. Tests should cover:
- two wrappers wrapping different values order exactly as their raw enum values do, and equal values give zero;
- sorting an array of wrappers no longer throws;
- a raw enum argument gives the same result as before;
- null gives a positive result;
- a plain integer still throws ArgumentException.